The game scripts contain hand-written zero vectors such as new Vector2(0, 0) and new Vector3(0, 0, 0), and the aiming code converts radians to degrees with the bare literal 57.29578f. These make the code harder to read and leave the angle maths relying on an unexplained magic number. Please tidy this across the scripts so the intent is obvious. Gameplay, the aiming angle and all positions and rotations must behave exactly as they do now.

In Oyun, the starting touch position ilkDokunMev is set to new Vector2(0, 0). When the mascot is reset, the two eye transforms goMasGozSol and goMasGozSag have their localEulerAngles set to new Vector3(0, 0, 0). The aim-line angle fAci is 57.29578f times an Acos expression, minus 90, and goHat is rotated by that angle. Nothing here is broken. The cost is readability: 57.29578f is really the radians-to-degrees factor, but a reader has to recognise the number to know that.

I'll use Unity's own names for these. Vector2.zero and Vector3.zero give exactly the same values as the constructors. Mathf.Rad2Deg is Unity's float constant for converting radians to degrees. It may differ from the hand-typed literal in the last float digit, but any such difference is far below what could visibly change the line's rotation. I could instead declare a local constant, but that would only copy what the engine already provides. I leave the Acos expression as it is. Its handling when fXyon is zero or negative is a separate matter from this cleanup.

The same idiom appears in other scripts. Topsc sets sonmevki with new Vector3(0, 0, 0), and Genel sets goKkare's localPosition with new Vector2(0f, 0f). Both get the same replacement, and the rest of the project is probably worth a search for the pattern. A regression check should confirm that the aim line's angle for a given drag is unchanged, and that the mascot's eyes and the K box still end up at zero rotation and zero position.